The schedule screen's lesson grids are bound through a generic grid binding that is typed to the view entity. Yet the double-click handlers still treat the current row as an untyped object and cast it. They should use the typed value directly, matching the other schedule code being tidied the same way.

In NowCellSquadLsnGrid_DoubleClick and SquadLsnGrid_DoubleClick, I take Current from NowCellSquadLsnGridBind or LessonGridBind with an "as ViewEntityCommon" cast, null-check it, then cast SourceEntity to EnVCLesson. LessonGridBind is constructed as GridViewBind<ViewEntityCommon>, so Current is probably already ViewEntityCommon. The cast is noise and hides the type from the compiler. I assume NowCellSquadLsnGridBind is typed the same way, but that still needs a look. If it isn't, assigning Current without the cast won't compile.

I keep the null check. With no selected row, Current can presumably still be null, and the early return should stay. The "as EnVCLesson" on SourceEntity stays too, because that property isn't generic. This matches the neighbouring cleanup, where the IGridBindColumnMng cast on the null in the binding constructor and the EnVCLessonAct cast on _ViewActs values are dropped. A test should pin down that double-clicking an empty grid does nothing and that a lesson row still opens its lesson.